Several local variables in the customer portal controllers have names that do not match what they hold. They look like leftovers from copy-pasted code. In the dashboard controller, the account summary loader stores its result in a variable named after appointments. The meter summary loader calls its result "token results", and the meter query and its result set are named after account invoices. Anyone reading these methods is misled about what data is involved. I want these names to describe their contents. Runtime behaviour, queries and JSON output must not change in any way.

In LoadAccountSummaryAndInvoices the result of GetAccountandInvoiceData goes into a variable called GetAppointmentsResults, and that is what gets serialized through Json. LoadMeterSummary holds a MeterSummaryValues in TokenResults. In GetMeterData, the SQLString that runs Web_GetMeterInfo is called AccountInvoicesQuery and its Results is rsAccountInvoices. None of these names fits its data, and the account-invoice ones are worst because this controller also has real account and invoice code right above. The likely cause is that the methods were copied from one another and never renamed. A maintainer searching for invoice handling would land on the meter query by mistake.

My plan is a purely local rename. The new names are accountSummaryResults, meterResults, meterQuery and rsMeters. I'm keeping the lowercase-leading style for locals, and the rs prefix that the original result-set name already used. I'm not touching method names like GetAccountandInvoiceData, even though its casing is odd. Renaming a public action or method could break routes or callers elsewhere, and here I only want to fix misleading locals. The blnReturn flag in GetMeterData is set and never checked. That is a separate concern, so I'm leaving it as it is and not folding a behaviour change into a rename.

There is little risk in edge cases because these are locals scoped to a single method. I have to make sure every use is renamed together. That means the declaration, the assignment inside the try, and the Json call after the finally in each action. In GetMeterData it means the Append and both addInt calls, the ExecuteSQLStringWithRs out argument, and both NZFieldValueInt reads. The compiler will catch any reference I miss. The null early-returns on the access check are unaffected, and so is the null result when an ApplicationException is caught.

The same kind of cleanup belongs in the sibling controllers. The sales order add action names its currency data lDG. The item listing action uses m for an ItemList. The test-email action holds a JsonResult named camResult. In the equipment controller, BuidToken is misspelled, and bCanceledShow actually reads SC_CallsOnHoldShow. In DGUtils, GetBillToCurrency takes a parameter named CurrencyID but uses it as a customer ID in its query. Renaming that parameter is fine as long as no caller passes it by name, which I should check. BuidToken is private, so fixing its spelling only touches the call site in that class.

There is no behaviour to test. The check is that the project builds. I'd also like the dashboard endpoints to return the same JSON shape as before: LoadAccountSummaryAndInvoices, and LoadMeterSummary with its MetersDue and MetersAll fields formatted "N0". A quick request against each action before and after would confirm nothing moved. I'd do the same for the currency-related ViewBag values on the sales order add page.